The hardware export test only covers an IO unit that sits directly under the systems root, with four connectors whose pins are all written inside the connectors and referenced from the slot pins. It misses the case where the IO unit is mounted in a rack. It also misses the case where a slot pin reaches a connector pin before that pin's connector is written. We need test coverage for both: the unit nested under its rack, and a connector named after its slot that refers back to the pin its slot pin already wrote. Without this, regressions in either case could go unnoticed.

The test copies the sample and runs the exporter. It then expects the systems element to hold two entities, "Rtpc" and "IOUnit_DS2702", and looks up IoUnit1 directly under the systems parent. It also expects exactly the connectors X1 to X4 and asserts that no connector contains an EntityRef. Each slot pin is expected to carry a single EntityRef that resolves to one of the 17 connector pins. The sample probably now mounts the IO unit in a rack and gives it a fifth connector that is first reached through its slot. Those assertions no longer describe the output.

From the shape of the output, I read the exporter as writing an entity in full the first time it meets it and referring to it by id after that. So when the slot pin comes first, it holds the ConnectorPin itself, and the connector X5 later holds only a reference. I will nest the unit lookup under Rack1 and expect "Rtpc" and "Rack" as the top-level types. I will extend the connector list to X5. I will also replace the blanket "no EntityRef in connectors" check with a positive one: only X5 has references. That is sharper than dropping the check, because it still shows that X1 to X4 keep their pins inline.

The edge cases are in the slot pins and the pin count. The fifth slot pin has no EntityRef, so resolving a reference for every slot pin would fail. I will keep the four-name mapping for the first four slot pins only. For the fifth, I will assert that it contains exactly one ConnectorPin named F1. The pin count stays at 17 because it counts only ConnectorPin entities nested inside connectors, and X5 holds only a reference. The slot is still expected to be single.

Elsewhere, the electrical link paths in the wiring test need the Rack1 prefix on every IoUnit1 pin. The other sample-driven tests also follow the extended sample. The tests should pin down the rack nesting, which connectors hold references, the inline F1 pin in the fifth slot pin, and the unchanged mapping of the first four slot pins.